Several identifiers in the TimeTrackMobile code carry typos. In the report code there is the private helper AssignUseColumnsArrarys and the local flag bFirsTime used when building the ORDER BY clause. Elsewhere in the project there are ChangeVisiblityForReal, a constructor parameter busareName, and a form load handler still named FormTransExportDone_Load on a form called FormTransProcessDone. The misspellings make the code harder to search and read. They should be corrected so names are spelled properly and match what they belong to, with no change in behavior.

In this report class, the column setup loops call a private helper to record which columns are used and whether they start a new line. The helper is spelled AssignUseColumnsArrarys. Both loops call it, the one that allocates the ReportSummable objects and the one that zeroes existing ones. The SQL-building section declares a bool bFirsTime. It uses that flag to emit " ORDER BY " before the first group-by marked Use and a comma before each one after that. Both names are misspellings. Neither has anything to do with a defect in logic.

I'm renaming the method to AssignUseColumnsArrays and updating its declaration and both call sites together. It is private, so nothing outside the class should reference it, but I'll grep the project to be sure. The local flag becomes bFirstTime at its declaration, its initialization to true, the test, and the reset to false. The ORDER BY logic itself stays exactly as it is. The same cleanup covers ChangeVisiblityForReal and its caller, and the busareName parameter together with its assignment. It also covers the FormTransProcessDone load handler, which needs both its method name and the designer's Load event wiring changed. Otherwise the form won't compile.

I'm choosing a plain rename over wrapping or aliasing the old names. All of these are private members, locals or a constructor parameter name, so there is no external API to keep working. No behavior changes, so a dedicated test adds little. The check is that the project builds, and that existing report output is the same as before, including the ORDER BY clause for group-bys marked Use and the column index arrays ending in -1 when some columns go unused.